The cannon overheat controller's scripting is hard to read and loosely typed. Its Start method is full of redundant nested casts around component and scene lookups. Its setBuffer entry point accepts an untyped object and unboxes it to an int at runtime, so a caller passing a float or anything else compiles fine and then fails while the game is running. I want this script cleaned up to read like ordinary typed C#, with the ammo parameter typed as an integer. Behaviour should stay the same, and type mistakes by callers should show up at compile time.

Right now Start fetches the GUIText with a cast wrapped in an "as" wrapped in an explicit Component cast of this. It looks up six cannon part GameObjects with GameObject.Find, each followed by a redundant "as GameObject". It gets the GameSound script from the God object through a double cast. None of these extra casts change the result. Find already returns GameObject, and the outer "as" after a hard cast is a no-op. They only make the method hard to read. setBuffer takes an object and does an unboxing cast to int. That throws InvalidCastException if anything other than a boxed int arrives, for example a float.

The fix is to strip each lookup down to a single explicit cast on GetComponent, plus a plain Find assignment. I'll keep the same scene paths, the same order of material grabs into cannonMaterial through cannonMaterial6, and the same God lookup, so runtime behaviour is identical. I could have switched to the generic GetComponent<T>() form. I'm sticking with the typeof style the rest of the project already uses for now, which keeps this a mechanical tidy-up rather than an API change.

For setBuffer, changing the parameter to int lets the body assign directly to ammoCount. The rest of the method keeps the same logic: when ammoCount is below 6, talpha is computed from it. The risk is at call sites. FireTouch keeps an int ammoCount and holds a CannonOverHeatController reference, so its calls probably pass ints already and will still compile. Any caller handing over a float or a boxed value now fails at compile time instead of at runtime, which is the point. I'll grep for setBuffer and SendMessage-style string calls to be sure nothing relies on the object signature. A SendMessage carrying an int should still bind to the typed method.

The sibling scripts (FireTouch, AimTouch, CannonRoller) are getting the same treatment: object fields become float and the float-cast Vector3 literals are simplified. That should be done alongside this for consistency. To verify, a play-mode check should confirm that Start resolves all six materials and the sound script without null references. It should also confirm that setBuffer with values around 6 gives the same talpha as before.